The stage 5 audit test for the consolidated protection reports only checks the scenario report class on hand-built data. Nothing covers the pages an auditor actually uses. Nobody checks that the scenarios' consolidated page shows the averaged risk and protection per scenario and its findings. Nobody checks that the auditor's opinion saved there reaches the report. The page that distributes controls across control objectives has no coverage at all. I want this test to go through the site itself so that regressions in these two pages are caught.

Today J45_ConsolidadoProteccionExistente builds its own study 145001. It has two scenarios and three threats and saves one finding through audDaoHallazgos. It then renders ReporteConsolidadoPEporEscenario directly and reads its data rows by column name. That proves the averaging and the findings text in the report class. It says nothing about ConsolidadoSAPEporEscenario.aspx or the opinion button on it. It also says nothing about the report page reached from it or DistribucionDeControlesEnObjetivos.aspx. Those pages are where grid binding, postbacks and navigation can break without the report class noticing.

I'll rewrite the test to drive a Navegador against the running site, like the other stage 5 and 6 tests. That means tagging the class with the "Sitio" collection so it doesn't run in parallel with the other site tests that share the database and session. For data I'll reuse Etapas5y6.AuditoriaConHallazgos(145000), which already gives the "Pagos" scenario with threats at risks 4 and 5, protections 2 and 3, and their findings. I won't keep a second hand-rolled fixture. What it lacks is a second scenario, control objectives and controls. I'll add a companion helper, ObjetivosYControles. It inserts "Cobros" at base + 2 with one threat at base + 3 (risk 2, protection 4), linked to the same area. It adds one objective per scenario, "Pagos autorizados" and "Cobro oportuno". Two controls, "Conciliacion bancaria" and "Doble firma", hang off the Pagos threats, and the Cobros objective gets no controls. The helper first clears EstudioAmenazaObjetivo in the id range and any OpinionAuditorControlInterno row for the study. It also clears the objective, scenario-objective and control tables through EtapasFinales.BorrarRango, so reruns start clean. A stale saved opinion would otherwise make the opinion assertion pass for the wrong reason.

On the consolidated page I'll check that gvListaEscenarios has four rows. Pagos should show 5 for risk, 3 for protection, 3 residual and "3 - Medio". Its findings cell should split on "-" into exactly two parts, which means a single finding. Cobros should show 2, an empty findings cell, 4 and 2. Then I'll post txtopinionAuditor with btnguardarOpinionAuditor and expect lblExito in the response. Pressing btnReporte should land on ReporteConsolidadoPEporEscenario.aspx, and that page's text should contain the opinion and a numbered "1) " finding. That closes the loop the old test couldn't: saved opinion into rendered report.

For the distribution page I'll check the first data row of gvListaobjetivos shows "Pagos autorizados". gvListaControles should list controls 145001 and 145002. Ticking the second control's checkbox should fill txtDescripcionControl with "Doble firma". Switching drpEscenarios to 145002 should show "Cobro oportuno" and an empty controls grid. The empty case matters because an objective without controls is a realistic state, and the grid must clear instead of keeping the previous scenario's controls.

One edge case I need to handle: these pages reach each other through the menu, which comes from the site map query in SiteMapDao. That query has no ORDER BY now, so the menu order is whatever the database returns. I'll add ORDER BY Menu.idMenu so the menu and the pages built from it come out in a stable order between runs.

The column indexes in the assertions are tied to the current grid layouts. That's deliberate: if a column moves, the test should fail and force a look. The values themselves pin down the rounding of the averages (4.5 to 5, 2.5 to 3) and the residual level label. They also pin down that findings are grouped per scenario.